The gradient colour objects are wired to their panel under a different setter name in each form. One form uses SetColorParent, and others use SetOwnerControl, SetParentPanel, Holder, Parent and so on. They should all use one consistent way of attaching to the gradient panel, so the forms read and compile alike.

In this form's designer setup, GetTopColor() and GetBottomColor() already take SetAlpha and SetColor. They attach to GetGradientPanel() through SetColorParent, though. The sibling forms are being brought onto SetParent for the same step, replacing SetOwnerControl, SetParentPanel, Holder and Parent. This form's setter name is the odd one out, and once the colour type settles on SetParent it probably won't compile.

I'll rename only the two calls and leave the alpha of 255 and the InactiveCaptionText/GradientInactiveCaption colours as they are. I don't add an alias for SetColorParent, because one name across every form is the point. Before finishing I still need to search the project for any remaining SetColorParent callers. A test should confirm that each colour ends up parented to the gradient panel and that the panel still paints the top and bottom colours after layout.